Two faults in the output window. When a large chunk of output arrives while the box holds fewer characters than that chunk, trimming the front fails instead of appending the text. Also, the "Word wrap" menu item starts with a check mark even though wrapping starts off, so the first click appears to do nothing. Appending should always work, and the menu should match the real wrap state.

Before appending, the trim step checks whether TextLength plus expectedSize reaches MaxLength. If it does, it takes Substring(expectedSize, Text.Length - expectedSize). When expectedSize is larger than the current text length, the start index is past the end and Substring throws, so a single large write into a short box fails. I could guard the branch with an extra condition. The simpler fix is to clamp the start with Math.Min(expectedSize, Text.Length) and use the one-argument Substring. That removes expectedSize characters, or all of them if there are fewer, leaving an empty string at worst, and the append after the trim still runs. The assignment still sets plain Text, so formatting is still lost. I'll update the comment to mention the "or all there is" case. A test should write a chunk longer than the current contents into a box close to MaxLength and check that nothing throws and the new text ends up at the end of the box.

The word-wrap fault is a state mismatch. The designer sets wordWrapMenu.Checked to true, but the box starts with WordWrap off. wordWrapMenu_Click flips the mark and copies it into WordWrap, so the first click clears the mark and wrapping stays off. Setting the designer value to false brings the two into line, and I'll replace the comment that explains the mismatch. A test should check that the first click turns wrapping on and sets the check mark.